This device class carries some small readability noise. The pixel unpacking loop has an unneeded cast, ReadFloat uses a throwaway array variable and a reply variable named "retrans", and the payload length sum has stray parentheses. Please tidy these spots so the code reads cleanly for the next maintainer. Behaviour must stay exactly the same, including NaN for short replies.

In the pixel loop, rawspecbuffer[i] is filled from two bytes of res, starting at offset 32, with the low byte first. Adding two bytes with a byte multiplied by 256 already gives an int in C#, so the explicit (int) cast does nothing. In ReadFloat, the one-byte parameter array is put in a local Par that is used only once. The reply goes into retrans, and that name suggests retransmission rather than a returned value. The payloadLength calculation wraps the constant 20 in parentheses that serve no purpose. None of this is a bug. It is clutter that makes a reader stop and wonder whether something subtle is going on.

I'll drop the cast and the parentheses, pass new byte[] { Parameter } straight to SendReceiveMessage, and rename the reply to retval. The length check stays as it is: fewer than 4 bytes returns float.NaN, and otherwise BitConverter.ToSingle reads from offset 0. That keeps the empty "value not available" reply handled as before. These are all local changes, so no callers change. A test should confirm that ReadFloat still gives NaN for empty or short replies and decodes a four-byte float correctly. It should also confirm that a known little-endian pixel pair unpacks to the same value as before.